The Visuelembase global context holds its shared command object under the short, unclear member name `Ct`. Code that reads its flags and references (`zl`, `zj`, `aqj`) is hard to follow. It should be reachable as `Commands` everywhere, with no change in behaviour.

In the calendar base's initialize routine, two guards test `GlobalContextLocal.Visuelembase.Ct.zl`. One sits beside `ClientIndex == -1` and the other beside `SecondClientRegistrationState == -1`. Each is combined with a non-short-circuit `&`, and each then resets the value to 0 inside the block. Only the name of the path to that shared flag changes here. The condition shape, the `&` operator, the resets and the logging calls all stay as they are.

I am renaming the member itself rather than adding a `Commands` alias next to `Ct`. An alias would leave two names for one object and invite drift. Because the member lives on the shared Visuelembase context, every reader has to move together. That covers the `zl`, `zm`, `zj`, `zt`, `bw` reads, the `aqj.ml` release calls and the `aqf = this` assignment, across the visuelembase, datetime, wincontrols, alarm, trace, xychart and mnvisuelem code. The compiler will flag any reference I miss. Several nearby comments still say "Ct.zm" or "Ct.zj", so they probably need a look as well. A test should confirm the solution builds and that the initialize paths read the same flag value as before, so the `ClientIndex` and `SecondClientRegistrationState` handling comes out unchanged.